The reconstructed waveforms and their peak values are wrong in several cases. Max and min peaks carry over from earlier cycles or construction, so a quiet cycle can report an old, larger peak. In one path the DC component is counted twice. On 400 Hz signals the fundamental-only waveform is built at the wrong position. A cached waveform can be reused even when a different sample count is asked for. The peak-harmonics branch can fail when no parameters are set. Waveform and peak outputs need to reflect the current cycle correctly for every nominal frequency.

The peak tracking is the most visible problem. In both inverse-transform loops, the one working over allSamplesInCycle and the one over waveformArray with numberOfSamples, each reconstructed sample is compared against _maxPeak and _minPeak. Nothing resets those fields before the loop, and the existing comment says so: they keep 0 from construction or whatever an earlier run or InitCycleWaveform left behind. A waveform that never crosses zero therefore has a min or max clamped at 0, and a cycle that follows a larger one reports the old extreme. I want to set _maxPeak to double.MinValue and _minPeak to double.MaxValue right before each loop. Then the first sample always wins, and the result depends only on the current cycle. The comment changes to match.

The caching guard is the second issue. The waveform block runs only when doWaveform is set and _isWaveformValid is false. A caller that asks for a specific numberOfSamples after the waveform has already been built at a different length gets the stale buffer back. I'll also rebuild when numberOfSamples is not -1 and _currentCycleWaveform.Length differs from it. The main calculation sequence currently passes _params.NumberOfSamplesInWaveform to CalculateWaveform, while the CalculatePeak call right after it passes -1. I'm switching that call to -1 as well, so the routine pass builds at the default length and uses the cache in the usual way. A specific length is then requested only through explicit calls, which the new length check handles. I still need to look at callers that rely on NumberOfSamplesInWaveform to make sure they request it explicitly.

The DC path that sets slot 0 is the third issue. It puts realArr[indexOfDc] divided by SQRT_2_FLOAT into slot 0 before the inverse transform. The following loop then adds dcValue to every sample again, and the comment admits this. DC ends up counted twice, once scaled by the transform. Adding dcValue in the loop is the pattern the other path already uses, after scaling, so I'll keep that. Slot 0 will be set to 0 when indexOfDc is not -1, and the comment will be rewritten to say the DC slot stays empty.

For the fundamental-only waveform, the bin position comes from _cycleData.HarmonicIndex[indexOfFundemntal]. At 400 Hz that index apparently doesn't map to the waveform buffer layout, and SignalCycleData400Hz carries a separate HarmonicIndexForWaveform. When FreqNomianl is Base400Ferq, I'll cast and read that index instead, and use it for both the real and imaginary slots (harmonic*2-1 and harmonic*2). I should check that the cast always succeeds whenever FreqNomianl is Base400Ferq, and that the 400 Hz index stays inside the stackalloc'd buffer for the sample counts in use.

The block that keeps a tableSize waveform for CalculatePeakHarmonics reads _params.DoPeakHarmonics directly. This code can evidently be reached before _params is assigned, so I'll guard it with a null check. No params then simply means no peak-harmonics waveform is kept.

Tests should cover several cases. First, two consecutive cycles where the second has a smaller amplitude: the reported peaks must drop. Second, an all-positive or all-negative waveform: min and max must match the actual extremes, not 0. Third, a signal with a DC offset: the reconstructed mean should equal the DC value once, not twice. Fourth, a 400 Hz fundamental: the reconstructed waveform should complete one period over the buffer at the correct amplitude. Fifth, asking for a waveform at one length and then another must return a buffer of the second length. Finally, building with null params must not throw.